The backup agent keeps files open after it is done with them. Once the shadow-copy list written by the VSS tool has been read, the next snapshot cannot overwrite or delete it. After a VHD backup, the job's .meta file stays locked, so the next munge cannot write it. Both files should be released as soon as they have been used.

AgentBackupManager.parseVssDat reads the vssTool.dat list, which has lines like a drive root, a comma, and a GLOBALROOT shadow-copy device path. It returns a map from the drive to the shadow-copy name. It probably opens a reader or stream and never disposes it, so the handle lives until the GC finalizes it. Because of that, the next VSS run cannot rewrite the file. The same thing probably happens in executeVHDBackup, or in the munge step it drives, with the .meta file under dsLocalPath\jobs\<job>\<vm>. I still need to check exactly where that file is opened and written. The fix is to wrap those readers and writers in using blocks, or to switch to whole-file helpers that close on return. Forcing a GC or retrying around the lock would only hide the leak.

The tests should pin down the observable outcome, not the mechanism. First, parse a one-line dat file and confirm that "C:\" maps to "HarddiskVolumeShadowCopy1". Then overwrite and delete the same file straight away, which fails if a handle is still open. In the existing backup scenario, append to 0.meta right after executeVHDBackup returns, before the restore runs. I should also look for other file reads in the same class that could leak in the same way.